The player data manager hard-codes gameplay tuning numbers: the life refill interval (30 × 60 seconds), the five-life cap, and the rate-us thresholds (a level above 10, 100 coins). Other places in the codebase use the same values with their own literals. One example is the heart-gift cap of 5 in the gift code. Someone retuning the game has to hunt down every copy, and the copies can drift apart. I want these values referenced from one shared definition so they stay consistent, with no change in behaviour.

Right now the constructor builds livesTimer from a local livesDurationSeconds set to 30 * 60 and a cap of 5 passed straight into the TimedInventoryModifier. The rate-us check returns true only when the cooldown has expired (remainingSeconds <= 0) and level > 10. In that case it also needs either numStars == 3 or numCoins >= 100. These literals carry meaning that belongs to the player model, not to this manager. The heart-gift code also uses 5 as the maximum and subtracts the current hearts from it. That is a second copy of the lives cap, waiting to drift.

I'll point the lives values at BasePlayerModel (LIFE_REFRESH_SECONDS and NUM_MAX_LIVES), because the cap is shared across games. The rate-us thresholds are specific to this game, so they go on MiderelPlayerModel. The gift code switches to the same NUM_MAX_LIVES, so the two can't disagree. I'm leaving the 7200f infinite-lives fallback and its FloorToInt conversion alone. That value comes from GlobalCommonData when the data is loaded, and the fallback is local to this path. The comparison operators must stay exactly as they are: a strict greater-than for level and greater-or-equal for coins. Otherwise the boundary cases shift.

The constants need to hold the current values, 1800 seconds, 5 lives, 10 and 100, and I'll check that before relying on them. A test should pin down the boundaries. Level 10 must not qualify while level 11 does. 99 coins must fail and 100 must pass, and a full set of stars alone must qualify. The lives timer should refill one unit every 1800 seconds and stop at five.